Playing a clip a second time is unreliable. If the previous clip was stopped or paused without reaching its end, the player rejects the new file. Completion handlers also pile up with every play. Each PlayAudio call should start the requested clip cleanly, whatever state the last one left behind.

Right now PlayAudio subscribes a new Completion handler that calls Player.Reset every time it runs, so handlers accumulate for the life of the service and each completion fires Reset once per play so far. The method then resets only when Player.IsPlaying is true. A player that is stopped, or probably paused by other code, is not playing and has not completed, so it never returns to idle. SetDataSource is only accepted in the idle state, so that call fails.

I will move the Completion subscription into the constructor, where it runs exactly once. In PlayAudio I will still call Stop when the player is playing, but I will call Reset unconditionally afterwards. Reset is accepted in any state, so resetting a player that is already idle after completion is harmless. I prefer this to tracking each state separately.

Tests should cover these cases: two plays in a row, playing again mid-clip, playing after a stop or pause, and checking that one completion triggers a single Reset.